In the card shadow lookup, the local variable is named suitModifier, but it is really the position of the suit's shadow sprite within cardShadows. The misleading name makes the suit-to-sprite mapping harder to follow. Rename it so it says what it holds, with no change in behaviour.

The method switches on card.Suit and sets an integer that picks an entry from cardShadows. The comment explains the array order: Hearts, Diamonds, Spades, Clubs, which differs from the suit enum. So the switch maps Clubs to 3, Diamonds to 1, Spades to 2 and Hearts to 0, and that value is used directly as an array index. The name suitModifier suggests an offset added to something else, which invites the wrong reading. I'll rename it to shadowIndex everywhere it appears in this method, keeping the default of 0 and every case value exactly as they are.

I could derive the index from the enum value instead. But the orders differ, as the comment says, and the explicit switch documents the mapping better, so I keep it. Nothing here changes what gets returned. Any test should confirm each suit still returns the same cardShadows entry as before.